In the crab's movement update, the per-frame distance the crab travels is held in a local named `tmp`, which says nothing about its meaning. Give it a name that describes it, so the move-toward-target logic reads clearly. Behaviour must stay exactly the same.

While `_moving` is set, the update takes the vector from the current `localPosition` to `targetPos`. It computes `ySpeed*Time.deltaTime*size`, the distance the crab may cover this frame, and stores it in `tmp`. If that distance is greater than or equal to the remaining magnitude, the crab snaps to `targetPos` and `_moving` is cleared. Otherwise it moves along the normalized span by that amount. The local is used in two places: the comparison and the scaled increment. I'll rename it `step` in both. This fits the tidy-up going on in other scripts, where names like `s`, `num` and `aac` become `size`, `priceSteps` and `appClick`.

This is a pure rename, so nothing else changes. The `>=` comparison, the snap and the division by `vecspan.magnitude` stay as they are. That division only runs when `step` is smaller than the magnitude. No new test is needed. I just need to confirm the script still compiles and that the crab still stops exactly on its target.